A UI element that slides in and is then reversed goes back at the same speed it came in. We want the way out to be able to run at its own, shorter duration, so pop-ups like the daily bonus close quickly and do not hold up play.

Today the test reverses every MoveUiBaseCanvas in the daily bonus pop-up and waits 0.7 before it checks that the offsets are back to "-400 0 0 0". That wait matches the slide-in, because a reversed motion replays with the same timing as the forward one. To let the return be quicker, MoveUiBaseCanvas needs a separate duration for the reverse direction, which I'll call revTime. Reverse() and the update that drives the motion must use that value when they run backwards. Scaling the forward time inside Reverse() would also work, but a plain field is clearer and lets each canvas be tuned on its own.

The test should pin this down. It sets revTime to 0.2 on each motion, reverses them, waits only 0.3, and still expects "-400 0 0 0". A short wait like that fails if the reverse time is ignored. A fallback to the forward time when revTime is left unset is probably needed, so existing prefabs keep behaving as they do now. That default still needs checking in the class.